The horn setup object in the garage can set the horn's label text and colour, but it cannot show what a chosen horn looks like. Selecting a horn should put that horn's preview model on the horn display, so players see the horn they pick.

SetupHorn today only writes hornText.text and hornText.color; hornMesh is never touched, so the displayed model stays whatever it was in the scene. The horn data the menu works with, Cosmetic_HornValues, is an Object_Horn with a previewHornModel renderer. I'll copy that renderer's sharedMaterials onto hornMesh and its MeshFilter's sharedMesh onto hornMesh's MeshFilter. This follows the pattern in the similar apply methods for wheels, gliders and soapboxes. Using sharedMaterials and sharedMesh keeps from instancing new assets each time a horn is picked.

Edge cases: a horn with no previewHornModel should leave the display untouched, so I return early. Either side may lack a MeshFilter, so I only swap the mesh when both exist. Materials still apply in that case. A test should check materials and mesh are copied, and that a null preview model changes nothing. Callers in the garage menu probably still need to be wired to call this on selection.